There is no test for closing the login panel while the last sync hangs. The case to cover is a stopped service that accepts the connection but never answers, so the sync runs until the client's 100-second timeout. The window should survive, and the page should still get an "account-panel-closed" message with resume false. Today the test helper's wait for posted messages cannot be told to wait that long.

`App.Posted` polls host-to-page.txt through `Install.WaitFor` and returns the last message of the given type that passes the optional match. It never passes a timeout, so every caller gets `WaitFor`'s default, which is probably shorter than the 100 s the client waits before the stalled sync gives up. I am adding an optional `seconds` parameter with a default of 30 and passing it on to `WaitFor`. I expect `WaitFor` already takes a third argument for the limit, but I still need to confirm that, and that 30 matches its own default so existing callers keep the same behaviour.

The new test stops the service process with SIGSTOP, clicks "返回下载器", and waits up to 130 s for "account-panel-closed" for dave1 with resume false. It resumes the service with SIGCONT in a finally block, then checks that the window process is still running. 130 s leaves margin over the 100 s client timeout. I am not raising the default for every caller, because that would slow down failures in all the other tests.